The Access Control map viewer module ignores the authority address and user name that an administrator configures in the host. It reads the option values under keys that do not match the option names the module declares. The configured values should reach the module's options so it connects with the intended identity settings.

Right now InitializeAsync reads the user name with provider.GetOptionValue(nameof(Options.UserName)), so the key is the literal "UserName". It reads the authority with the hard-coded key "AuthorityUriAddress". Neither matches the names the module declares to the host, which, judging by the option definitions, are "Authority address" and "User name". The host stores values under those declared names, so both lookups probably come back empty, and Options keeps its defaults. The comment about renaming Options.Authority is wrong for the same reason.

I will read both values using the declared names and replace the comment with one that ties the keys to AccessModuleOptions.GetOptionDefinitions. I keep the empty-string guard, so a missing value still leaves the default in place. A test should configure both options on the test host, start the module, and check three things: the module's declared identity, the declared option names in order, and the context's AccessModuleOptions carrying the supplied authority and user name.